When a report definition's first column is wider than the detail section, the report generator fails and no report comes out. Reports with an oversized leading column should still be produced, because users cannot always control column widths in their definitions.

The field-placement loop decides to wrap whenever current.Left + current.Width exceeds moveField.ReportWidth. For the very first field there is no previous field, yet the wrap branch still runs and places the field relative to the previous field's bottom edge. With prev null, that probably throws, so CreateReport fails. The fix is to wrap only when a previous field exists. A first field that is too wide then keeps its own position and simply overhangs, and I prefer that to shrinking it or refusing the report. Separately, the summary-footer and group-footer loops cast every report object to ISCRFieldObject. Once wide content adds non-field objects to a section, that cast can probably throw too. So I filter with OfType, and in the detail-section match I skip anything that is not a field.

The test should pin down this case: a single column, POSID, with length 200, which is wider than the detail section, run in silent mode. CreateReport(rghid) should return true rather than fail.